The floor-reuse text built for each component is wrong in several ways. A component with no floor numbers stops every later component from getting a reuse entry. When floors are not consecutive, the ranges run together with no separator, the range ends are off, and the last run is dropped. Each component should list all of its floor runs correctly, separated by commas.

Today, when a component's layerNumList comes back empty, the code uses break. That leaves the whole foreach, so every later item is skipped, just as the comment says. It should be continue. The range builder is also broken. layerNumCatch tracks the next number expected in a run, so when a break in the sequence appears, the run actually ends at layerNumCatch - 1, but the code writes layerNumCatch itself. It then resets mid and catch from layerNumList[i + 1] instead of the current number, which is probably the wrong element. Runs are also joined with no separator. And when the loop ends with first false, nothing writes the final run, so the last range is lost.

I plan to keep the existing mid/catch structure. When a gap appears, I close the run at layerNumCatch - 1, add a comma unless it is the first run, and start the new run at layerNum with catch at layerNum + 1. After the loop, I add an else branch next to the existing first branch that appends the open run with a leading comma. I still need to check the consecutive branch and how layerNum is set, to be sure catch moves up by one there. Tests should cover one run, several gaps (for example 1,2,3,5,6,9), a single-floor run at the end, and an empty component between two non-empty ones.